When an event such as hyperventilation is added, updated or deleted, it cannot be sent as a change of that kind, because an info packet cannot carry the update type. Its info also cannot be swapped once the packet is built, and a client cannot tell when a packet arrived. The recorder client and server need all three to exchange events properly.

Today an InfoPacket is built from an IInfoBase, optionally with a compression setting, and the header only gets the info's type. There is no way to mark the packet as an add, update or delete. Info is also read-only. The recorder client, which pulls packets from the server's queue and sends commands back as info packets, needs to send events as changes of a given kind. It also needs to replace the info in a received packet and to know when each packet was made on the PC side.

I'll add a constructor that takes the InfoUpdateType and the InfoPacketType and writes them into _header after the usual setup. I'll also add a setter on Info that keeps _header.InfoTypeId in line with the new value, so the header never describes the old info. Finally I'll add a Timestamp that defaults to TimeTools.Now and is kept local, not serialized into Data. A null value passed to the setter would throw, which is probably acceptable. Tests should check that the header's update and packet types round-trip, that InfoTypeId follows the setter, and that the timestamp does not change the serialized bytes.